When a price button is set to show the free text and its price is then set to zero, it keeps the coin icon and the old number instead of showing the localized "free" label. The label should show "free" whenever the price is zero and free text is on, whatever order the two are set in.

Right now SetPriceLabel only acts when the price is non-zero or _useFreeText is off. In that case it turns on coinIcon and writes the price into priceLabel. The branch for a zero price with free text on does nothing, so the icon and label keep whatever was there before. Only SetUseFreeText swaps in the BUTTON/FREE term, and it returns early when the flag is already set. So if free text is turned on first and the price is set to zero afterwards, the free label never appears.

I'll add an else branch to SetPriceLabel that hides coinIcon and sets priceLabel to the BUTTON/FREE translation, the same thing SetUseFreeText does. Then both call orders end up in the same state. UpdatePositions still runs after the branch in every case. I'll also reword the comments that describe the old behaviour. A test should set free text on, then set price 0, and check that the icon is hidden and the label shows the free term. It should also check the reverse order, and that a non-zero price brings the icon back.